A new player who finishes the first three levels and follows the map's "unlock my base" hint ends up in their base editor with no guidance. The base tutorials (the welcome, placing the first brick, then brick control) never start on this path, so the onboarding stops right where the player is meant to learn building. Opening the base from the map should carry the player straight into those tutorials. The first guided tap should place a brick, and any brick placed and saved afterwards should behave normally: it costs silver and survives leaving the editor.

Today `HudMap2.gotoMyBase` downloads the base or takes the offline copy. Behind the fade it calls `LevelBuilder.sharedLevelBuilder.buildLevelEditorWithMetaData` and hides the map and its own HUD, and that is where it stops. Nothing in that callback asks the editor to run its tutorial. So after the `UnlockMyBase` hint leads the player in, `WelcomeToMyBase` never turns up and the chain behind it never starts.

The fix is to keep the `LevelEditor` that the builder returns and start its tutorial from `gotoMyBase`. Calling `spawnTutorial` right there in the callback looks like the obvious move, but the editor's tutorial needs the editor's HUD, and the editor only opens that HUD as it starts. So I defer the call with `Engine.sharedEngine.dispatchShort(editor.spawnTutorial)` and let the editor come up first. The other option is to have the editor start its tutorial from its own startup. I'd rather not, because the editor is probably built from other entry points too, and the map is the place that knows this is the player going into their own base. I'll update the method's summary so it says it starts the editor's tutorial.

There are edge cases to check. A returning player whose base tutorials are already completed should see nothing, so `spawnTutorial` needs to be a no-op for completed tutorials, and I need to confirm that. The deferred call also relies on the editor still being alive when it fires. If the dispatch delay turns out to be too short for the HUD to exist, the test will show it.

The test should drive the real flow instead of setting state directly. Boot a world, give the first three levels of the first chapter three stars, mark `UnlockMap` completed and grant 18 silver. Then press Play and tap through `UnlockMyBase` and `WelcomeToMyBase` until the editor and its build-mode popup are up. After that it taps `EditBricks` and waits for a brick to land at [2,3], taps `BrickControl`, and checks that `EditBricks` and `WelcomeToMyBase` are completed. A later pick must place brick id 1 at [0,0], and Back must leave the editor with silver at 8 and both cells saved on the server copy. Finally, no tutorial may still be running and no exceptions may have been logged. I'll write a small helper that waits until a given tutorial type is `Running`, gives it 60 frames to settle, and then taps. The failure message should name the tutorial that never showed.

A friends test saves a hand-built layout with an unknown brick id 99 at [0,3]. That layout probably brushes against the cells the new base flow uses, so I'll move that entry to [0,6] and keep that test's intent the same.